The config form's validation code uses a misspelled local name, `isVaild`, in its text box validation handler and in `btEnter_Click`. It reads like a typo and makes the code harder to scan and search. A local in another config class, `classConfig`, also has a vague name: it holds the default line arrow style template. I want these names to say what they hold, with no change at all to how validation, focus handling, error labels or template lookup behave. This is a readability cleanup only.

The text box validation handler works out the bound property's type and checks the text against it. For `ProgramMachiningTypeConfig.StockValue` it calls `TryParseStockValue` and shows the range hint in the label. For `int` and `double` it uses `TryParse` and shows `ConfigFormRes.Value_validation_failed` on failure. In each branch the result goes into a local named `isVaild`, and then `e.Cancel = !isVaild` keeps focus in the box. `btEnter_Click` uses a local with the same misspelling for its `Validate`/`ValidateChildren` result before it goes on to the `Items`/`iClone` path. Nothing is broken. The spelling is just wrong, and anyone searching for "isValid" misses these spots.

I am renaming the local to `isValid` everywhere it appears, in both methods. Because the declaration itself changes, any use I miss, for example in the `Point` branch or other branches further down the same method, will fail to compile. So the compiler is a reliable check that I got every occurrence. I'm not restructuring the branches or adding a shared helper for the repeated label-and-cancel pattern. That pattern is an obvious candidate, but it would turn a pure rename into a behaviour-touching refactor, and that is not what this task is for. Every expression keeps the same operands and the same order. Only the identifier changes.

In the other config class, the getter for the default line arrow style looks up `LineArrowStyleTemplates` by `DefaultLineArrowStyleTemplateName` and otherwise falls back to `FirstOrDefault()`. It stores the match in `classConfig`. That name suggests a whole config object rather than a style template, so `template` fits better. The lookup, the first-match-wins rule and the null result when the list is empty all stay as they are, along with the comments that describe them.

The outcome to check is that behaviour is identical. A test should confirm the following. A non-numeric entry in an `int` or `double` field still sets the validation-failed label and cancels. A valid entry clears the label. A malformed `StockValue` still shows the range hint and keeps focus. The default template getter still returns the named template when one exists, the first template otherwise, and null for an empty list. Existing tests, if any cover these paths, should pass unchanged. A build plus a search for any leftover `isVaild` confirms the rename is complete.